On the 5601 screen, a second click on the air-rate Set button (uiButton2) that arrives inside the busy window is dropped. The same holds for an address the form refuses, such as 65536. Either one can leave the receive monitor stopped, so lines the module sends afterwards no longer appear in the log. Incoming traffic should keep showing after both.

The Set handlers probably pause the receive monitor while they talk to the module and resume it afterwards. A click ignored during the busy or cooldown time, or an address that fails validation, likely returns early. That early return skips the resume, and the monitor stays off until something else restarts it. The same pattern shows up on the 5603 and 2108/2210 screens, so the fix probably belongs wherever the pause happens. Making the resume unconditional through a finally, or checking for the drop or refusal before pausing, is better than patching each return site.

The test should click uiButton2 twice in quick succession, inject a line and wait until "←after the air rate" is logged. It should then type 65536 into uiTextBox4, click uiButton14, inject another line and check that "←after the address" shows up too.